The inventory slot size of 58 px is hard-coded in several places: the slot view's default side, its caption font-size threshold, the screen's slot factory default, and the chest column calculation. These copies can drift apart. The slot size should be defined once, so changing it keeps every use consistent.

Right now SlotView defaults Side to 58. It picks a 12 or 14 caption font by testing Side < 58. InventoryScreen's MakeSlot also defaults side to 58, and the chest grid works out its column count from (58 + ChestGap) per slot. All of these mean the same "standard slot" size. If the chest math were left out of a resize, the column count would no longer match how wide the slots really are. I'll point them all at InventoryTheme.SlotSize. Using a const keeps it legal as a default parameter value in MakeSlot. I'm choosing this over a local constant in SlotView because the screen's layout math needs the same number.

The caption rule still works as a size check. Slots smaller than the standard size get the 12 font, and standard or larger slots get 14. The comment near the column math still uses literal figures like 62 and 58. That's fine as long as the value stays 58, but it is worth a look. A test should confirm that a default SlotView has Side equal to SlotSize, and that a 400 px chest width still gives 6 columns.